The comment markers that tag a saved XML report with its status, whether it was an analysis, and which tasks it covered are defined privately inside the report reader. Any other part of the product that needs to write or recognise these markers has to keep its own copy of the strings, and the copies can drift apart. Drifting copies would make reports unreadable or wrongly classified. There should be one definition of these markers that the whole product shares. Reports written before this work must still be read exactly as they are today.

Today XmlReportLite holds three internal constants: "$Status", "$IsAnalyse" and "$Tasks". Two places use them. GetMetaData writes each one into an XML comment, followed by the status, "true" or "false", and a comma-joined task list. The reading loop takes each line's metadata value through GetMetaDataValue and checks it against each marker with an ordinal StartsWith. The rest of the line is then parsed. The status is parsed as an enum and kept only if it is defined, and seeing it marks the file as a report. The analyse flag goes through bool.TryParse. The task list is split on commas, with an empty string giving an empty array.

The markers are a file-format contract. Other code probably needs them too, so they should live in one shared place. Giving that code its own copies invites mismatch. Making XmlReportLite's constants public would tie every consumer to this reader class. I am moving them to EllaTro.Program, and both the writer and the reader here will refer to them there. That way this class has no private copy left that could diverge. The three constants must be added to EllaTro.Program with exactly the same text. If even one character changes, every existing report stops being recognised as a report, or it loses its analyse flag or its task list. The parsing logic and the comment layout stay as they are; only where the names come from changes.

The neighbouring DeleteList work follows the same idea of keeping one definition. Both the executing path and ListOf will build entries through a single EntryFor helper, so they name tasks the same way. In that helper, Program comes from task.ProgramName for every task, not only for browser data. I also need to check whether anything else refers to XmlReportLite.MetaDataStatusVariable and its siblings. Those references will break once the constants are gone here.

A test should round-trip the metadata. Write it with GetMetaData for each status value, both analyse values, and both an empty and a non-empty task list. Then read it back, and expect the same status, flag and tasks, with the file recognised as a report. A second test should feed in literal lines written with the old marker text. They must still parse, which confirms the moved constants kept their values.